The "Take a tour" video in the First Visit help currently points at a bundled clip path, media/video/tour.mp4. The tour should instead play as an embedded YouTube video, so it can be updated without shipping app media. The tests should reflect the new source.

The API test reads the help info and checks that the second First Visit item is a VideoItem whose VideoData.VideoUrl is the local relative path media/video/tour.mp4. Now that the tour lives on YouTube, the info data should return the embed URL for the video with id gdvxTour26a. This assertion has to expect that exact string. Everything else in the test stays as it is, including the LongTextItem check, the TopFaqs container and the key orders for legal and playpoints.

The real behaviour change is probably in the video data source and the VideoPage. On screen, the tile's web link now shows the embed URL followed by a query string. The page builds its own HTML for the VideoWebView, embedding the player by video id. The screen test should pin down that the HTML contains videoId: 'gdvxTour26a', so the id is known to be pulled correctly from the URL. In this file, I keep the check to the exact URL the info returns.